The payment-related tests in xFEC1130010Tests (and the prepayment test in xFEC1140010Tests) each call xFED140010Tests.VerifyBook for a series book with a "cxcFolioPoliza:TEXTO" field before running. This setup no longer belongs in these tests. It ties them to another test class's helper and to a field definition they do not exercise. The tests should prepare only what their scenarios need.

Right now, both payment test methods in this class start Facturak, call PaymentsSeries, and create an operations series through FC210010Tests.OperationsSerie ("BUSQ" for facturas, "NCPAG" for notas de crédito). Each then calls xFED140010Tests.VerifyBook on the matching book name, "eFact_SBUSQ09" or "eFact_SNCPAG09", to make sure it has a cxcFolioPoliza text field. The prepayment test in xFEC1140010Tests does the same for "eFact_SPREG09". That reaches into another fixture's helper. If the field is needed for these flows, it probably should come from series creation or the defaults, not from each test. I'm removing those VerifyBook calls and leaving the client setup, RFC generation and the rest of each method as they are.

Before I do, the rest of each method still needs a look to confirm nothing reads or writes cxcFolioPoliza on those books. If something does, the tests would fail once the field is no longer ensured, and the fix would belong in series setup rather than in bringing the call back. I'm making the same change in the related test file so the pattern stays consistent. Afterwards, the payment and prepayment tests should still pass on a fresh database without anything adding that field first. That is the behaviour worth pinning down.